Several doc comments in the Tinnitus detail model describe behaviour the code doesn't have. One claims the record's TestType differs from the component's. Another says forwarded model changes are sent as Modified. Both should match what the code actually reports, so readers aren't misled about what subscribers receive.

The TestType override returns TestType.Tinnitus. Its summary says the component reports TestTinnitus and the record reports TestTinnitusAudiometry, and that the two differ. The getter doesn't support that. It plainly returns Tinnitus, so the comment should say it matches TinnitusComponent.TestType and that both report Tinnitus. I probably still need to check TinnitusComponent to confirm it really returns Tinnitus before I write that. Separately, the model-changed handler forwards only TinnitusTestInformation changes and invokes ModelChanged with detailDataModelHelper.SelectedItem and ChangeType.SelectionChanged. Its comment says Modified, which is wrong.

I'm only correcting the comments, not the code. The behaviour is consistent with the sibling Etf, Magic.Audio and Tymp handlers, which all forward SelectionChanged, so their comments get the same wording for consistency. The Reflex entity summary also names a TestType source that needs correcting. Since no runtime behaviour moves, there's nothing new for a test to pin down. At most, an existing test asserting the SelectionChanged type keeps these comments honest.